The results export code that builds worksheet tabs and report tables is hard to read. Excel's 31-character sheet-name limit appears as a bare number in several places. Local variables have vague names: `count` holds the position the graph export needs after the calculation header, and `toLong` holds how many characters a tab name is over the limit. Several comments end in a stray "- #". Please make this code readable without changing any output: sheet names, truncation, headers and graphs must come out exactly as they do now.

Today this file writes per-step results to Excel sheets, tables and XML. Two parts of it deal with the Excel sheet-name limit. One part cuts the step name so that step name plus the existing sheet name fits. The other rebuilds an over-long tab name from the step name, a counter part, a space and the sample group with its "_NN" suffix. Both compare against and subtract from the literal 31. The comments explain the 31, but the number itself repeats across many expressions, and if even one copy were mistyped, nothing would catch it.

I want one named limit. ExportHelper is already the shared helper for export code, so I put the limit there and use it in every comparison and subtraction in this file. Before I rely on it I still need to check that it exists, or add it, and that its value is 31. If it differs, sheet names change silently. I keep the limit as a compile-time constant rather than a per-call parameter, because Excel fixes it and nothing else here varies it.

The other problem is naming. `count` is not a count of anything. It is passed by ref into CreateReportCalculationHeader, which advances it, and later ExtractCurveData reads it. Judging by how the graph code uses it, it is probably the row where the graph's colour items start, so I call it graphColorItemStartRow. This variable is declared separately in the sheet export, the table export and both area-bounded exports, which take rowTop, tabLeft and a bounding rectangle. I rename every declaration and every ref and argument use together. A missed spot would be a compile error, not a silent bug. In the tab-name builder, `toLong` becomes excessLength. It is assigned in three places, first as the name's overflow and then recomputed for the step-name cut, and all three must be renamed. I also drop the trailing "- #" from the wavelength comments, which adds nothing.

This is a refactor only, so every condition keeps its exact form. Truncation happens only when the sum is strictly greater than the limit, so a name of exactly 31 characters is left alone. The group name is shortened only when the excess is under 5 and the group name is longer than 8 characters, and the step name absorbs whatever remains. I am not touching the Substring bounds, the ref semantics, or the order of header calls that the comments insist on. Matching names are being cleaned up in the companion result writers at the same time, but each file stands on its own.

Things that could shift behaviour are limited to the constant's value and a misplaced rename. A use left as `count` in a block whose declaration was renamed would no longer compile, so the compiler guards that. The constant's value is the real risk.

Tests should pin the sheet names. The first is a 6-character sheet name with a 30-character step name, which should keep the first 25 characters of the step name. The others are a tab name of exactly 31 characters, which must stay unchanged, and one of 32, which must be cut. The group case should cover both a small overflow with a long group name and a larger overflow where only the step name is cut, and the no-group case with 28 + 6 should keep 25 characters. For graphs, comparing the exported standard-curve chart series before and after would confirm graphColorItemStartRow still reaches ExtractCurveData unchanged.